The database chunk signatures (mhia, mhit, mhla, mhlp, mhsd, mhlt, mhyp, mhip, mhod) are repeated as raw hex literals in every reader and writer, some with casts and some without. A single named definition per signature would make them readable and keep them consistent.

Right now the album item writes its signature with BW.Write((UInt32)0x6169686D), and LoadFromBuffer compares BR.ReadUInt32() against that same literal. Every other chunk class does the same thing with its own four-character tag. Only some of those literals carry a "// mhla"-style comment, and the casts vary: some are (UInt32) or (uint), and some, like the mhla and mhlp writes, are bare int. Typing a tag wrong in one place would desync reading from writing, and nothing would flag it. I'll put each tag once in a shared Constants holder as a uint and have every read and write refer to it. I prefer that to per-class private fields because mhod and mhip are written from several places, including the playlist code and the string mhod helper.

Switching the bare-int writes to a uint constant calls a different BinaryWriter.Write overload. Both write four little-endian bytes, so the output should be unchanged. The comparisons also become uint-to-uint. A test should dump each chunk type and confirm that the first four bytes match the old bytes exactly. It should also check that a dump read back through LoadFromBuffer still finds each signature.